The purchasing tests do not yet cover two everyday jobs. The first is the restock suggestion: products whose stock is below the minimum are listed, topped up to their maximum, and turned into a supplier order, and that order can then take an advance payment. The second is registering an order payment condition and seeing it on the order. Both flows live mostly in screens, so a regression in the business layer behind them would go unnoticed. I want database tests that run these flows through the same business calls the screens make.

The purchasing test class already exercises production orders through the Bo layer against a real database. Each test works inside a company number of its own from NovaEmpresa, because rows from earlier runs stay behind. The suggestion screen (frmCadSugestao), the advance step of the order screen (frmCadOrdCompra5) and the payment-condition register have no coverage. I am following the same pattern the sibling test files use, including the workshop and finance ones: call the Bo methods the form calls, and assert on what comes back from the database.

For the suggestion flow I set up two products in a fresh company. Both have a minimum of 10 and a maximum of 50. One has 4 in stock at location 1 and the other has 30. EstEstoqueBo.GetAllByMinimo(empresa, 1, 0) returns a DataTable. I filter its rows down to my two product ids so the assertion depends only on what I created, then take Single(). That pins down that the full product is left out and the low one is listed. The screen's quantity is the row's ESTMAXIMO minus its Estoque column, so the expected quantity is 46.

Next I build an EstCompra for a supplier I add, and check EstCompraBo.Validar returns nothing. I save it with one item through Salvar_Transaction. I assert that CODCOMPRA was assigned, that the stored item has QTDPEDIDO 46, and that GetByIDView reports a Total of 92. The unit price is 2 and VALORLIQUIDO is quantity times 2, so 92 holds whether Total is summed from the net value or from quantity times price. I am not sure which one the view uses, so I keep the two consistent.

For the advance I call PagDupBo.GeraAPagar the way the order screen does. I pass 30, the order code as the document, "1/1" as the instalment, "OC" as the movement type and the order's IDCOMPRA as the link. Then I fetch it back with GetAllByTipoMov("OC", IDCOMPRA). Asserting on VALOR, IDFORN and SITUACAO "AB" as one tuple pins three things at once: the amount, that the payable belongs to the order's supplier, and that it starts open. VALOR and IDFORN are nullable, so I coalesce them to compare cleanly.

The second test covers the payment condition. Validar on a condition with no company but a description must return exactly "Descrição nao pode ser vazio". I expect the message to read this way, although the test value has a description, so I need to confirm against the Bo what that check actually looks at. After Salvar, GetAllByEmpresa must return the single condition. Then I save an order that references it, with an empty item list, to show that an order with no items still saves. GetByIDView must expose the condition's text through DescTipPag.

Before writing this I still need to check several things. Validar, GetAllByMinimo, GetAllByTipoMov, GeraAPagar and GetByIDView need to exist with these signatures, and the view needs Total and DescTipPag. The file may also need a using for System.Data, since I use DataRow and DataTable rows with Cast. I write the List type fully qualified so the file does not need another using.